The "drag" and "wait" commands in the command-line executor each spell out the same long invariant-culture number-parsing call, with its styles and culture, three times in total. It is noisy, hard to read, and easy to let drift so that one command starts accepting numbers differently from the others. I want one shared way of reading a number for these commands. What each command accepts and what it prints on bad input must stay exactly as it is now.

Right now `Execute` parses numbers inline. In "drag" it splits the argument on spaces, checks that there are at least three words, and then runs float.TryParse with NumberStyles.Float | AllowThousands and CultureInfo.InvariantCulture on the last two words for fDX and fDY. The pair is pre-initialised to 0f. "wait" repeats the same call on the whole argument for fSeconds. The repetition is the whole problem: three copies of a long argument list. I'll put a small static helper next to `Execute` that wraps the TryParse with those exact styles and culture and returns its bool through an out float. Keeping the styles and culture identical is what guarantees behaviour doesn't change: "1,000" still parses as a thousand, and a comma in a decimal is still read as a thousands separator.

Once the helper exists, the `= 0f` initialisers in drag can go. The short-circuit `||` means that when words.Length < 3, neither out parameter is assigned. But every path that reads fDX or fDY goes through the `return "usage: drag PATH DX DY"` branch or past both successful calls, so the compiler's definite-assignment check is satisfied. The usage strings and the joining of the path from the leading words stay the same. A test should pin down that "drag" with fewer than three words, or with a non-numeric DX or DY, returns the usage text. It should also check that "wait abc" returns "usage: wait SECONDS" and that a thousands-separated value is still accepted.